Stored messages that come down from the cloud sources (Azure, Amazon) through the RFC 822 hashing stream are passed on byte for byte. The modifyMessageIds option is only recorded, and nothing acts on it. A message stored without a Message-ID therefore reaches the destination without one, which makes duplicate detection and later matching unreliable. When that option is on, a message whose header block lacks a Message-ID should get a deterministic one derived from its headers. The source checksum must still match the stored bytes. Content that is not a message, such as compressed data, must pass through untouched.

Today the stream collects each line in _pendingLine. When a line is complete, it decodes the line, hands the text to Inspect to track headers and attachments, and writes the raw bytes to the base class. Inspect collects header lines only when _collectHeaders is set, and the class summary says ModifyMessageIds is kept but unused. So the fix has to live in the line flush. The blank line that ends the header block is the point where every header is known and the insertion point is still ahead, so I emit "Message-ID: <id>" there, before that line, when ModifyMessageIds is on, we are still in headers, Headers holds something, and there is no "Message-ID" key. For the id I reuse MessageIdHelper.AutoGenerateId(Headers) instead of inventing a new scheme. Because the id depends only on the headers, a retried download gives the same id. The injected line copies the blank line's own terminator, so CRLF or LF stays consistent.

The source hash must stay the hash of the stored object, because it is compared with the source's checksum. I wrap the extra write in SkipSourceHash so the line counts toward the destination hash only. The ContainsKey check only holds if headers are actually gathered, so Inspect must also collect them when ModifyMessageIds is set, not only under _collectHeaders. I still need to confirm that the Headers dictionary compares keys case-insensitively. If it does not, a "Message-Id" spelling would slip past the check and get a second id.

Compressed or binary payloads are the risky edge. Random bytes can contain an early newline, which would look like an empty header block. To guard against that I add _isMessage. If any header line has no colon past position 0, or has a character outside printable ASCII 33–126 before the colon, the data is not treated as a message and no id is added. The Headers.Count > 0 check also protects data that starts with a blank line. Continuation lines are presumably handled before this check through _lastHeaderName, so they should not clear the flag. I should verify that.

The test should download a message that has no id through HashedRfc822CryptoStreamWrapper with modifyMessageIds on. It should check that the id comes just before the blank line and equals AutoGenerateId for those headers. It should check that the SHA1 source hash equals the hash of the stored bytes and the MD5 destination hash equals the hash of the output. It should also confirm that a message which already has an id, and a gzip payload, both come out byte-identical.